The enum values that select the Booking.com HTTP clients are named `Booking` and `BookingSecure`. Those names are vague and do not match the naming used elsewhere, so readers can confuse them with generic bookings. The Booking.com gateway should select its clients through enum names that clearly identify Booking.com.

The Booking.com gateway builds two clients lazily and caches them in `_client` and `_secureClient`. The normal client is built from `_provideHttpClient.GetClient(HttpClientType.Booking)` and the secure one from `HttpClientType.BookingSecure`. These names say nothing about which channel manager they belong to. A sweep is already renaming other enum members for clarity, for example `StorageQueueGatewayType.Documents` to `DocumentsGenerate` and `StorageBlobGatewayType.NewReservations` to `Reservations`. I'm renaming the members to `Bookingcom` and `BookingcomSecure` and updating both call sites here. I'm not adding aliases next to the old names, because that would keep the ambiguity alive.

The enum definition itself has to change, and so does every other `GetClient` caller and probably the HTTP client registration that maps these values to base addresses or handlers. Those places still need a search. Behaviour should not change. A test should confirm that both factory methods still resolve the normal and secure Booking.com clients and keep returning the cached instance on later calls.